The Android Sydatia client project has a lot of unused or stale `using` directives across its activities and components. Some point at namespaces that no longer fit the current code. This is noise, and it can cause ambiguous type references that block a clean build. The wanted outcome is imports trimmed to what each file actually uses, with the project compiling cleanly.

This file imports `Android.Gms.Tasks`, the `SydatiaPostcard` API client namespace, `App.Dialog`, `Android.Widget` under the Sydatia namespace, and `Core.Helpers.Commands`. As far as I can tell, nothing here references them anymore. I'll drop those five and keep the imports the file relies on, including the `Media` and `Media.Item` namespaces. `Android.Gms.Tasks` is worth removing for its own sake, since it also defines a `Task` type. A second `Widget` namespace next to `Android.Widget` is another likely source of name clashes. I'll check each symbol against its remaining import rather than trusting the IDE's greying-out.

This is part of a wider cleanup. Other files lose stale imports too. Some `Fragment` parameters become fully qualified as `AndroidX.Fragment.App.Fragment`, probably because the short name is ambiguous. Font defaults move to `FontFamily.IndieFlower` and `FontSize.M`, and the `Media.Item` namespace gets an `IItem` interface. The real test is that the solution builds without new warnings and that the screens behave the same as before.